The test harness's dialog answering also grabs visible forms that are not modal, such as a form a test opened non-modally. Registered answers are meant for dialogs, not ordinary windows. Answering a plain form by mistake closes it or consumes the answer, so tests fail or behave unpredictably.

Right now DialogeBeantworten walks every form in Application.OpenForms. It skips only those that are invisible or already tagged "beantwortet". It then matches the form's type name against the registered Antworten. So any visible form whose type name has a registered answer gets handed to that answer, even when it was opened with Show rather than ShowDialog. That can close a working form or use up an answer meant for a later real dialog. The straightforward fix is to skip forms where F.Modal is false, so only ShowDialog windows qualify. MessageBoxen probably never appear in OpenForms anyway. I'll also update the BeiDialog summary to say "modal" so callers know the contract.

Tests whose setup relied on the old behaviour need a look. For example, DienstPlanTests sets P.KzDienstForm = True. I also want to set P.KzEditForm = False there so the wrong form path isn't taken. A test should check that a non-modal form of a registered type stays open and untouched, and that a modal one still gets its answer.